Several public methods on the main form carry a stray "2" at the end of their names, which makes them look like a second copy of some other method: ShowThubnailsOfSelectedAlbumNode2, SetImageToFormView2, RunViewConfiguration_StartingOfCURRENTImageInitialisation2, SetToolStripStatusLabelText2 and RefreshCurrentImage2. The last of these doesn't refresh anything. It applies the current zoom mode to the main view. The names should say plainly what each method does, without the suffix, and every caller and doc comment should follow. This matters because readers keep hunting for a "version 1" that doesn't exist.

In this form, the handlers for the folder tree, album tree, keyword tree, the post-refresh path and the keyword drop all end by calling MainForm.Instance.ShowThubnailsOfSelectedAlbumNode2. The drop handler passes it through a MethodInvoker to BeginInvoke, because the tile the photos were dragged from is still mid-drag. The method itself marshals onto the UI thread with Invoke and then rebuilds the thumbnail list from GetArrayListOfSelectedAlbumNode. There is no unsuffixed twin anywhere I'm changing, so the "2" carries no meaning. I'll drop the suffix on the thumbnail method, on SetImageToFormView, RunViewConfiguration_StartingOfCURRENTImageInitialisation and SetToolStripStatusLabelText.

RefreshCurrentImage2 needs more than dropping the suffix. Its doc comment says it applies CurrentZoomType (fit, fill, actual size or the last zoom factor). Plain RefreshCurrentImage would still hide that, so I'm naming it ApplyCurrentZoomType. The FIT/FILL/1TO1 and ACTUALSIZE command branches, and SetImageToFormView after it swaps the image, then read as "set the mode, apply it".

This is a pure rename, so behaviour must not move. The InvokeRequired branches have to name the renamed method, or they'd recurse into something that no longer exists. The MethodInvoker delegate in the drop handler must bind the new name. The doc comment on FilterComplex.currentType names the thumbnail method, so it gets updated to match. I still need to search the whole solution for any other caller, including the designer files and anything using reflection or string names, to make sure nothing refers to an old name. The compiler is the real test here: a clean build with no references left to the suffixed names. It's also worth a quick manual check that selecting a folder, album or keyword still fills the thumbnails, and that fit, fill and actual size still change the view.